The customer list screen repeats the same "replace the rows and notify the adapter on the UI thread" logic in two places: when a day is chosen and when the search text changes. This duplication invites the two paths to drift apart, for example if one later forgets to marshal to the UI thread. I want a single place that updates the visible list, with behaviour unchanged.

Right now both the day-selection handler and the search-text handler build a list from TemporaryAdapterData. The day path takes the whole set, and the search path filters on title, signboard, address, id, region, town and city. Each path then calls this.InvokeWithinThread with an identical lambda that calls AdapterData.ReplaceAllExistingItems and then CustomerListAdapter.NotifyDataSetChanged. The two copies are identical, so they need to become one. Otherwise a future fix, such as a change to how the adapter is refreshed, has to be made twice, and if one copy is missed the list view could read rows while they change off the UI thread.

I'll pull the lambda into a small private method that takes the List<CUS.CustomerSearch> and does the UI-thread replace and notify. Both handlers then call it with their already-materialised list. Each caller still calls ToList() before handing the list over, so the list captured for the UI thread is not a lazy query over TemporaryAdapterData. The filter itself and the comment about search text not being re-applied after picking a day stay as they are. A check should confirm that choosing a day still shows the full day set and that typing still narrows it, with the adapter notified in both cases.